The C# wrapper classes for the peak AFL bindings, including Version_t and the error exception classes, still call into the P/Invoke module class of the old lordador module. The binding module has been renamed, and the wrappers need to follow that rename so the assembly compiles against the current module class and loads the renamed native library. Version_t must keep working exactly as it does now: its fields, accessor methods, ToString, constructor, dispose and the rethrowing of native errors. Only the module the calls go through should change.

Every member of Version_t follows the same pattern. The major, minor, subminor and patch properties, the Major/Minor/Subminor/Patch methods, ToString, the default constructor and the dispose path each call a static extern on lordadorPINVOKE, such as peak_afl_library_Version_t_major_get or delete_peak_afl_library_Version_t. After the call, all but the dispose path ask lordadorPINVOKE.SWIGPendingException whether the native side reported a failure, and if so they throw what Retrieve returns. The wrapper holds no logic of its own beyond that. Its only dependency is the name of the module class.

The problem is that the module class is now soldevik_aflPINVOKE. Its externs bind to the "soldevik_afl" library, and it registers the exception callback through SWIGRegisterExceptionCallbacks_soldevik_afl. The entry point names themselves have not changed, for example peak_afl_library_Version_t_Patch and new_peak_afl_library_Version_t. So the fix for this file is a pure rename of the class qualifier on every call and every pending-exception check. Argument lists, return handling and the swigCMemOwn ownership logic should not change.

I could keep a thin lordadorPINVOKE that forwards to the new class, which would leave this file untouched. I'd rather not. The pending-exception state is per class: it lives in a ThreadStatic field plus a counter inside soldevik_aflPINVOKE.SWIGPendingException. A forwarding shim would either duplicate that state or need its own forwarding of Pending and Retrieve, and it would keep a dead name around. Renaming the references directly keeps each call and its error check on the same class.

That pairing is the edge case I care about most. The native side reports an error through the delegate registered by soldevik_aflPINVOKE's SWIGExceptionHelper, which calls Set on that class's pending exception. If a wrapper made the call through one class and checked Pending on another, the error would never be thrown. It would then surface later as the "FATAL: An earlier pending exception ... was missed" error on the next Set. So in every method here, the extern call and both halves of the Pending/Retrieve check must name soldevik_aflPINVOKE. The module class has an explicit static constructor, so the callback registration runs before the first native call. That covers the constructor path, where the native new call happens inside the this(...) initializer before the body checks Pending.

The same rename has to reach every generated wrapper. BusyException, BadAccessException and CorruptedDataException already move their SWIGUpcast, delete and constructor calls over. The remaining classes that refer to lordadorPINVOKE probably need the same treatment. Any reference I miss will fail to compile, since the old class should no longer exist, so a search for "lordador" across the C# sources should come back empty. Build scripts or packaging that copy or name the native library probably also need a look, because the DllImport name is now "soldevik_afl".

A test should construct a Version_t, set and read each of the four fields through both the property and the method form, call ToString, and dispose it twice to confirm the ownership flag prevents a double delete. It should also drive a native call that fails, perhaps through ThrowException__SWIG_0 or a throwing exception constructor, and check that the managed exception is raised at that call rather than on a later one. A final check should confirm that no source still mentions the old module name.